When a connection cannot be made, for example to a URL with an http scheme or a bad address, the cloud client fails unpredictably instead of reporting the usual "not connected" error (0x320). FindUser(null) should likewise report error 0x321. Callers need one consistent error path.

Right now Connect builds the Uri inside the lambda of the receive task, before Receive's try begins. A malformed URL therefore throws inside the task, outside any catch, and no callback fires. Inside Receive, only WebSocketException becomes Report(COMMAND_ERROR, ERROR_NOT_CONNECTED). ConnectAsync rejects a non-ws scheme such as http with a different exception, probably an ArgumentException. That exception escapes the catch and dies with the task, so no callback ever fires. I will pass the url string into Receive, build the Uri there, and catch Exception, so every connect failure reports 0x320 the same way.

The test should connect to http://127.0.0.1:1/ and expect exactly "error 0x320" afterwards. It should then reconnect normally to show the client recovers. The chat section should also pin that FindUser(null) yields "error 0x321", not an exception. Where that null check belongs still needs a look. The chat example should exit with code 1 on 0x320, since it otherwise waits forever without a room.